The auto-guide quest-acceptance step misbehaves in three ways. The special-defeat quest check is meant to run only a limited number of refresh cycles, but it keeps running indefinitely. When that check switches the active quest, the "quest switched" message (AUTOGUIDE_QUEST_SWITCH) never appears. And the step can crash when the guideline manager has no processing guideline. The step should retry a bounded number of times, tell the player when it switched quests, and tolerate an empty guideline.

In the refresh path, each time refreshDelay runs out the code increments refreshTimeouCount and then tests whether it is `>= 0.0f`. It starts at 3 in OnStart, so it only climbs and that test always passes. CheckSpecialDefeatQuest therefore runs on every refresh forever, and whatever lies past that condition is never reached. The value 3 only makes sense as a countdown. I'll decrement instead, leaving the comparison and the starting value alone. That gives three passes, at 2, 1 and 0, and the fourth pass drops to -1 and falls through. I'll update the comment that claims the counter only increases.

isSwitchQuest is cleared in OnStart and read before showing AUTOGUIDE_QUEST_SWITCH, but nothing sets it. So the message is dead code. The natural place to set it is the branch in CheckSpecialDefeatQuest that calls SuspendQuest(-1) and SetQuestData before breaking, because that is where the quest actually changes. The comment near the read also needs updating.

Separately, the "quest accepted, move on" check reads targetGuideLineManager.ProcessingGuideLine.guideID directly. When no guideline is processing, that dereferences null. I'll guard it so a null guideline is treated as "not advanced yet" rather than throwing.

Tests should pin down three things:
- CheckSpecialDefeatQuest runs exactly three times before the fall-through path.
- The switch message shows only after an actual quest switch, and only when NextNode exists.
- A null ProcessingGuideLine no longer throws.